The seeded companies HTC and Apple share one list of contacts and one list of addresses, so every contact or address added to HTC also shows up under Apple. Each company should hold its own rows. The shared data should also survive two first requests arriving at once, and rows posted without an ID should get their own, so that edit and delete reach only that row.

In the constructor, company gets the _address and _contact fields by reference, which is deliberate, because the later Adds should land there. But company2 is handed the same two lists, so Apple shows whatever HTC has. Apple should get fresh empty lists, and HTC keeps the fields. In getInstance, the null check followed by a plain assignment lets two racing first calls each build an instance, and a request may go on using data that is not the one kept. A lock or Lazy<T> would also work, but Interlocked.CompareExchange against null is the smallest change and keeps only one instance. A spare instance may still be built and thrown away, which is probably harmless for in-memory seed data.

In the controller, CompanyCreate, ContactCreate and AddressCreate should give a new Guid to any row that arrives with Guid.Empty. Otherwise two such rows share an ID, and deleting one probably removes both. Tests should check that HTC's and Apple's collections do not intersect. They should also check that after creating two rows without an ID and deleting the first, the second is still there.